Setting the value on the FSGroupBox throws a NullReferenceException when any radio button inside it has no Tag, or when the value is null. It should not crash. Untagged buttons should simply never match, and a null value should leave every button unchecked.

The value setter loops over the radio buttons. For each one it first clears Checked, then tests whether _rd.Tag matches value three ways: Tag.Equals(value), Tag.Equals(value.ToString()), and the two compared as text. This lets an int 3 select a button tagged "3" and the other way round. The test calls methods on _rd.Tag and on value without checking either for null. So a group that contains an untagged button, or a caller that assigns null, throws in the middle of the loop. That can leave buttons cleared halfway, and the comment even documents it as a requirement.

I'll guard the existing condition so it only runs when both Tag and value are non-null, and update the comment to match. I'd rather not skip the loop early on a null value, because Checked still has to be reset on every button. The guard keeps that reset. A test should show that a null value unchecks everything, that an untagged button is skipped while a tagged sibling still matches, and that the int-to-string matching still works.